When a tracker is restarted with an object already marked as present, the first frame can drop it to inactive and raise a spurious activation change, for example if its coverage flickers. An object still seen lying still after a restart should simply stay detected, without any change event.

Today, when the history is first built for a tracker that starts active, it is pre-filled with the current depth in every slot, but only if the first frame is stable. If that frame is not stable, every slot is null. Then `filled` falls short of `MaxActivation`, `active` comes out false, and `ActivationChanged` fires even though the object never moved. Pre-filling also claims a history that was never observed. I would rather start the history empty. I would then add a hold-over rule: the tracker stays active when `IsActive` is already true, `somethingDetected` holds, and the absolute `averageZShift` is within `m_maxAverageZShiftBetweenFrames`. This also covers coverage flicker in normal running, not just after a restart.

The edge cases still behave sensibly. An object that disappears or jumps beyond the per-frame shift limit still drops out. `m_smoothedAverageZ` is no longer seeded on the first frame, so I need to check how the stable branch initialises it. The test should start active and make a single update where the object is seen without moving. It should then assert that the tracker is still active and that zero activation changes were raised.